The scheduler control has no way to print today. Users can see their day, work week or month on screen, but they cannot send it to a printer, preview what a printed page would look like, or pick paper, orientation and margins. The goal is for the control to print its active view on a single page inside the page margins, to show a print preview of it, and to keep page settings between prints. Menus and commands should be able to reach printing as a scheduler service.

The control already knows how to draw itself. The active view's ViewInfo computes a layout for a rectangle and paints into a GraphicsCache. What is missing is a PrintDocument that runs that same path on a page. In the print-page handler I lay the view out at the size of MarginBounds with the origin at zero, then translate the graphics to the margin's top-left corner and paint. That reuses the on-screen drawing code, so I don't need a second renderer. Printing overwrites the on-screen layout, so the finally block resets the transform, marks layoutValid false and calls Invalidate, and the screen recomputes its layout afterwards. HasMorePages is always false because the view fits on one page.

Print, preview and the test all take their document from one factory method. Each document gets a clone of the control's PageSettings, so when a print changes its own settings, the ones kept for the options form stay as they were. A print service is registered on the inner control next to the file operation service. Its implementation still needs writing against the new interface.

The test cannot call Print, because on Mono that probably fails when no printer is installed. Instead it builds a PrintPageEventArgs over a bitmap with a margin rectangle and invokes the protected OnPrintPage by reflection. It checks three things: there is only one page, the areas to the left and right of the margins stay white, and some pixel along a row inside the margins has been painted.